When a case is loaded in the find-case control, the activity list and file list show data for the previously selected issue instead of the one just loaded. They should reflect the current issue immediately, so users are not looking at another issue's activities and files.

In the method that loads an instance, I set hf_UniqueInstanceNo and the details view's InstanceNo, then bind uc_Activity and dgv_FileList, and only after that bind dgv_Issue. The existing comment already explains the problem. Binding dgv_Issue fires dgv_Issue_DataBound, which sets the issue key that the activity and file queries read. Because those two are bound first, they run with the key left from the previous load. On the first load that is probably an empty or default key.

The fix is to bind dgv_Issue before uc_Activity and dgv_FileList, and to reword the comment so it states the dependency rather than the bug. I'm keeping dgv_Score and the later lines where they are. I still need to check whether the score query uses the issue key, and whether dgv_Issue_DataBound behaves correctly when the grid has no rows. One option would be to rebind the activity and file controls again from the DataBound handler, but I'm not doing that because it runs the queries twice and hides the ordering. A test should load two different instances one after the other and check that the activity and file lists match the second instance's issue.